The setup code for the goddess room screen ("女神の部屋") no longer fits the colour API it builds against. White is now obtained by constructing `UIColor.whiteColor` as a type, not by calling a static method. Every place that passes white (the title, the gold total, LV, STR, the two percentage readouts, the item counts, and the two mask rectangles) has to follow that form. Until it does, the screen cannot build or show its header text. The screen should look exactly as before: the same white labels in the same places, and the same hidden masks.

Right now this part of `GameMain` builds the header of the goddess room. It builds a series of labels through `Message_Set` and adds them to the `Text` list. These are the room name, the gold amount with a "G" suffix, `LV`, `STR`, two percentage values, and one count per entry of `GameItemCnt`. Each label gets a position, a font size, "Verdana", and an alignment word. Most of them are then set to right alignment with `horizontalAlignmentMode`. After that, two mask rectangles are built with `Rect_Set` into `RectEffect[0]` and `RectEffect[1]`. The second one gets a "light" composite operation, and both are hidden at once. Every one of these calls gets its colour from `UIColor.whiteColor()`.

The problem is that expression. The colour support the project uses now exposes white as something you instantiate, not a static method you call. Probably `whiteColor` has become a nested type under `UIColor`, so the working form is `new UIColor.whiteColor()`. I should check that definition before editing so I know it derives from `UIColor` and can be passed where `Message_Set` and `Rect_Set` expect a colour. If it doesn't, the fix belongs in the signatures instead.

I could add a local helper or a cached field that holds one white instance and reuse it everywhere. That would cut the repetition. But it would also make all the labels and both rectangles share one colour object. `Rect_Set` takes a trailing value (`0.0f` here, `1.0f` in the middle arguments), and I can't be sure it or later effects never change the colour they are given. A fresh instance per call keeps each node separate, the same way each call got its own colour before. It also matches how the rest of the project will be written after the same change. So I'll use the construction form at every site and keep the arguments and order exactly as they are.

Nothing about the layout should move. The positions, font size, font name, alignment strings, the `textWidth` of 272 on the gold label, and the indexes into `Text` all stay the same. The indexes matter because the code refers to `Text[0]` through `Text[5]` and `Text[6 + x]` by position. Any reordering of `Text.Add` calls would attach alignment settings to the wrong label, and swapping constructions in place avoids that. The loop over item counts uses the same form as the fixed labels. That keeps it consistent however many items `Gx` covers.

This file is not the only user of white. Other screens probably call `UIColor.whiteColor()` as well, and other named colours such as black may have gone through the same change. I'll search the project for the old static-call form and convert every remaining site. That includes any place that compares colours by reference, where separate instances could now behave differently.

For testing, the first check is simply that the project builds with no leftover static calls. Beyond that, a test should open the goddess room and confirm a few things. Every entry in `Text` should carry a white colour. The gold, level, strength, percentage and item-count labels should keep right alignment. Both `RectEffect` entries should be white, start hidden, and `RectEffect[1]` should keep the "light" composite operation. A check that two labels do not share a colour instance would also protect against later sharing.